At startup the program runs one-time schema steps that add a GEST_ID column to RECEPTIE_FACTURI, FACTURI and INCASARI, and writes a marker file so each step runs only once. Today, if the ALTER fails for any reason (a lock, a connection problem, missing rights), the marker is still written and logged as done. The step then never runs again on that installation, and the column stays missing. The marker should be written only when GEST_ID is really present, so that a failed step is tried again on the next launch.

Each step is guarded by File.Exists(qfname) and has an inner try that runs the ALTER through an FbCommand on vfdbcon. Its inner catch (ex143 for the first two tables, ex145 for INCASARI) appends the date and "DO NOT DELETE THIS FILE!" to qfname. The comments say this plainly: any ALTER failure lands in that catch, not only a column that already exists, and after that the step never runs again. The catch is meant to absorb the "column already exists" case on databases that were upgraded before, but it absorbs every other error too.

I want the catch to confirm the column exists before it writes the marker. One option is to read the Firebird error code or message and pick out the duplicate-column case, but that ties the logic to driver text and codes. Querying RDB$RELATION_FIELDS would also work. The simplest check is to run "SELECT FIRST 1 GEST_ID FROM <table>" through ExecuteReader, and close and dispose the reader and command. If the column is missing, ExecuteReader throws. That exception leaves the inner catch, reaches the outer catch (I still need to check what that catch logs), and the marker is not written, so the step runs again on the next launch. An empty table is fine, because only the column reference has to resolve. If the probe throws, the command is not disposed. That is minor, but I could wrap it in using. I apply the same probe to all three tables and rewrite the comments on the first step so they describe the new behaviour.

Tests should cover three cases. First, when the ALTER fails and GEST_ID is absent, no marker file appears. Second, when GEST_ID already exists, the marker is written. Third, the success path of the ALTER itself behaves as before.